The scene test harness treats only a fixed set of click-opened panels as hidden at load. The system tip window and the auction-tip and new-game buttons on the main UI also show only on an event or click. The list should include them too, so that the new building tests, which read and dismiss queued tips, start from a correct hidden state.

The Panels array in GameScene names the objects that appear only after a click. It has the restore, over, netcheck, newgame, cover and loading panels, the main UI change-name panel, and a few sub-windows of pay and son. Load probably uses the array to decide what is hidden at the start, though I still need to check exactly how. ui_systemtip is not in the list. Neither are mainUI/btn_auctiontip and mainUI/btn_newgame, which only show when an event fires. The building tests depend on them: TakeTips loops while ui_systemtip is shown, reading its text and closing it with SystemTip.OK. If the tip panel is not treated as click-only, that loop may misread the state from the start.

I'll add the three paths to the existing array and broaden its comment to cover buttons and event-driven elements. That reuses the mechanism already in place and avoids special handling for each one. The tests to pin down are these: no tip is shown before any action, and after a facility build the tips are drained in order until the panel closes.